Several text helpers give wrong answers or crash. `isHex`, `hasHex` and `checkHexLetterOnly` accept commas as hex characters, so a string like "1,2" passes as hex. The two routines that parse key/value text into a dictionary throw when the same key appears twice, instead of simply taking a value. `sqlInject` misses a single quote or "--" unless it happens to sit next to a letter or digit. Callers should get correct answers and no exceptions from ordinary input.

The hex checks all use the character class `[0-9,a-f,A-F]`. Commas do not separate items inside a character class, so the comma is a literal member. That means `isHex` and `checkHexLetterOnly` accept strings containing commas, and `hasHex` reports true for a string holding only a comma. Removing the commas gives `[0-9a-fA-F]` and keeps the anchors and quantifiers as they are. A test should check that "1,2" and "," are rejected, while "0aF" is still accepted by all three checks.

The two dictionary-filling routines call `dicList.Add`. One works from regex matches with `key`/`value` groups, and the other splits on the first '='. `Add` throws an ArgumentException on a repeated key, so a single duplicated entry aborts the whole parse. I could check `ContainsKey` first and keep the first value, but assigning through the indexer is simpler and lets the last occurrence win. That matches how such settings text is usually read. A dictionary passed in with existing entries will also have them overwritten now, not rejected. I should probably check whether any caller relied on the exception. Tests: a duplicated key yields the later value and does not throw.

In `sqlInject` the quote and "--" sit inside `\b(...)\b`. A word boundary requires a word character on one side, so a lone quote between spaces, or a "--" at the end of the text, does not match. I will keep the keyword alternatives inside the boundaries and move `'` and `--` outside as unbounded alternatives. The keywords still match only as whole words, so "selection" stays unmatched. Tests should cover "a ' b", text ending in "--", and "selection".